The accessors on PatternSource have meaningless names (hwx, hwy, hwz, qvy). That makes callers such as the chained-context sequence matcher hard to read and easy to get wrong. Each accessor should have a name that says which coverage list or lookup records it returns.

PatternSource holds four collections: the input coverages, the backtrack coverages (nearest first), the lookahead coverages, and the nested lookup records. Its doc comments already describe each one, but the methods that return them are named hwx, hwy, hwz and qvy. In SequenceMatcher.TryFind, index - 1 is checked against hwy and index plus the input count against hwz, and nothing in the names ties those calls to backtrack or lookahead. I'll rename the methods after what their comments say: GetInputCoverages, GetBacktrackCoverages, GetLookaheadCoverages and GetLookupRecords.

I'm keeping them as methods rather than turning them into properties. That keeps the call shape the same and matches the Get/Set method style used for the ControlPointSet renames in the same pass. Behaviour does not change: the lookup method still returns a copy through ToArray, and the list accessors still return the live lists. Every caller has to be updated, SequenceMatcher for certain and probably others that need a search. The compiler will catch any I miss. A stale "hwx" wording remains in a comment and can be reworded. Existing matching tests should pass unchanged.